In the point symbology dialog, the button that generates categories from the selected field can be clicked before any field is picked. It should only be usable once a field is chosen. Also, closing the dialog should re-enable the tab control on the Contrôle form.

Right now ComboBox1_SelectedIndexChanged only stores the selected index in champqual. Button4's click handler passes champqual straight to Categories.Generate with ctUniqueValues, then reapplies the colour scheme and rebuilds the grid. Nothing stops that from running while the index is -1, so generation would probably run against a nonexistent field. The simplest fix is to tie Button4.Enabled to ComboBox1.SelectedIndex <> -1 in the same handler. That keeps the enabled state in step with every change of selection. A guard inside the click handler would also stop the call, but the user would get no visual hint that a field is needed first.

The button probably also has to start disabled in the designer or on load. That still needs a look, because nothing in this handler sets its initial state.

The closing handler currently restores only Principal.Enabled. Contrôle.TabControl1 is probably disabled while this dialog is open, so it has to be re-enabled there as well, or the user is left stuck after closing.

A test should cover three things. Button4 is disabled with no selection. It becomes enabled once a field is picked. After the dialog closes, Contrôle.TabControl1 is enabled again.